Asking for a player's friend entry by ID returns nothing unless that player came up in the last search. A player whose details were just opened, for example from a ranking or another screen, should also resolve to a friend entry, so friend actions work from there too.

Today GetFriendInfo only looks through m_List, the players returned by the last search, and wraps the match in a FriendInfo. When the player is held only in DetailInfo, the player last looked at, the lookup returns null. Callers that want to act on that player as a friend then get nothing, even though the manager already holds their data. The cleanest fix is to fall back to DetailInfo when the list has no match and its PlayerId equals the requested one. That reuses the same FriendInfo constructor and does not fold the detail into m_List, which would skew what a search shows.

The list keeps priority, so a player in both places behaves as before. DetailInfo may be null, so that needs guarding. The doc comment should say the lookup now covers both sources. Tests should cover three cases: a detail-only ID gives a non-null entry, an ID in neither place gives null, and a null DetailInfo does not throw.